In DailyConfirmWindow, the two places that fill in the weekday toggles each use a local boolean named just `v`. In one place it means "every day is on" and in the other "some day is off". The two meanings are opposite, so a reader has to trace each loop to know what the toggle is set from. I'd like these locals to have descriptive names so the inverted logic is obvious at a glance, with behaviour unchanged.

The first setup path starts `v` at true and clears it when any `weekdays[i]` is false, then sets `toggleWeekday.isOn = !v`. So `v` means "all seven days on". The path that loads from `curDailySchedule` starts `v` at false and sets it when any `daysOn[i]` is false, then assigns it to `specifyWeekday`. Here `v` means "some day is off". The comments already explain both, but the same bare name with opposite senses in neighbouring methods invites a mistake, such as copying one loop into the other or dropping a negation. I'll rename the locals to `allDaysOn` and `anyDayOff` and update the comments that mention `v`.

I prefer renaming over rewriting one form to match the other. The first path deliberately ends with `OnToggleWeekday()`, which plays a sound. The second sets `daysBase` directly so it stays silent. Changing the control flow would risk those differences, and a rename keeps every assignment and condition the same. Both variables are locals, so nothing outside these methods depends on them. There is no behaviour change for a test to pin down. At most, an existing test should still see that six on and one off gives the weekday toggle on, and that all seven on gives it off, in both paths.